Looking up the layout document for a series document during export, or when collecting a layout's documents, depends on an explicit cast from the series document to the general document interface. If a series document does not also implement that interface, the cast fails only at runtime, while the user is exporting or working with the active layout. Series documents should be accepted by the document lookup directly, so that a mismatch is caught by the compiler and the export and layout paths cannot fail on a bad cast.

In this helper class, four places turn an ISeriesDocument into a BaseDocument by calling _documentAndDockPanelManager.GetDocument with the active layout's DocumentLayoutViewModel.Id. They are the two cached delegates, allDocumentSelector and exportDocumentSelector, plus GetDocumentOfLayout and GetDocumentToExport. Each one casts d to IDocument first. That cast is a promise the compiler cannot check: the type system does not guarantee that every ISeriesDocument is an IDocument, so a series document that is not one would throw InvalidCastException inside a Select that is materialised with ToArray during export.

I plan to make the lookup take a series document as it stands. Probably that means ISeriesDocument takes on the IDocument contract, or GetDocument gets an overload for ISeriesDocument; that part sits in other files and I still need to confirm which way fits the manager. Once that is done, all four call sites pass d with no cast. I am not wrapping the casts in type checks, because quietly skipping documents would change what gets exported and selected and would only hide the mismatch.

If an overload is added, I need to check that calls passing a value that is both IDocument and ISeriesDocument still resolve to a single method and do not become ambiguous. The other callers of GetDocument need a look for the same cast pattern. A test should run the export selection with several series documents in the active layout and check that every one resolves to the same BaseDocument as before, in the same order.